A car's heading in degrees is worked out in two places in the host-driven tests: a private helper in the race tests and an inline lambda in a race job test. The two copies could drift apart. Every test should read heading through one shared definition.

Right now RaceTests has a private static Heading(CarScript) that takes Atan2 of transform.right's z and x and converts to degrees. A wall-steering test in RaceJobTests rebuilds the same formula as a local Func<float> over Player. Both test classes already derive from HostTests, so the natural home is a protected static Heading there. I'll remove the private copy and the lambda and update the HostTests header comment to name the heading. That file then needs UnityEngine for Mathf. I'll keep the parameter a CarScript rather than a Transform because both call sites pass a car. Player is probably a CarScript, but I still need to confirm that before the RaceJobTests calls compile.

The formula stays exactly the same, so the assertions keep their meaning. The test still expects -90 within one decimal after the first placement, and a value in [-5, 0] after the second. I'll add a doc comment giving the convention: degrees from +x towards +z, measured along the car's x axis. Rerunning the existing tests unchanged is enough to check this, and no new test is needed.